The background picture is always decoded at the width of the widest attached screen. A picture narrower than that screen gets scaled up while it loads, which wastes memory and adds no detail. It should keep its own width and shrink only when it is wider.

Right now the code sets image.DecodePixelWidth to the largest Screen.AllScreens bounds width every time. The comment explains this is meant to limit memory. But DecodePixelWidth also upscales, so a small picture on a 2560-wide screen is decoded at 2560, and height scales with it to keep the aspect ratio. That is the opposite of the intent. The fix is to read the source width first and set DecodePixelWidth only when the source is wider than the widest screen. If it isn't, the property stays unset and the picture decodes at its native size.

To get the width cheaply, I create a BitmapFrame from backgroundImageStream with DelayCreation and no caching. This reads the header rather than the pixels. The same stream then feeds the BitmapImage, so I have to reset its Position to 0 before EndInit, or the decode starts mid-stream. This probably assumes the stream is seekable, which still needs a look. An image exactly as wide as the screen is left alone. A test should check that a narrow picture loads at its own width and that a 6000-wide one still comes out at the widest screen's width.